The UI test classes each keep their own copy of the same helpers. Each has the losing "classic" grid, the alert-path builder, a spin routine and the loop that finds a machine's lobby tile by pack name and opens it at its lowest bet. The copies have drifted: spin helpers differ in parameter order and defaults, and some alert builders take a run they never use. The free-spin start tests should use one common set of these pieces, so a change to how the lobby or spin works is made in one place.

In the free-spin start tests I keep a private Lose grid and a private Alert builder that prefixes "Camera/alertCamera/" and appends "(Clone)". The fsselect test also walks MissionBox_0, MissionBox_1 and so on until a tile's m_missionInfo.name matches, clicks it, then clicks SetBetClick0 on NewLoadingResBag. GameTests.EnterGame, the race tests' machine opener and this test all repeat that loop. PlayFreeSpins reaches into GameRun.Mgr.m_PhoneHelper.AdminTestValue inside a RunUntil predicate. That sets the override on every poll, so each free spin gets the losing grid until FreeSpinEnd appears, within 300 seconds.

I will drop the local constant and builder here and rely on the shared Lose and Alert. I will replace the tile walk with GameTests.OpenMachine(run, "fsselect"). The polling predicate becomes RunSpinning(run, Lose, condition, 300). The point that matters is that RunSpinning keeps re-applying the grid for the whole wait, not once at the start. The machine starts free spins itself, and any spin that falls back to a random grid could win and change the end pop-up. Another option is to leave the inline lambda, but every place that plays out automatic spins needs this pattern, so it belongs next to the shared Spin.

Other classes change with this one. GameTests gains OpenMachine and imports the shared helpers statically. SpinChainTests and RaceTests lose their own Spin and Alert, RaceTests its Label, and GameTests its Player. Their calls move to a Spin(run, icons, wait) form where waiting for the spin button is asked for explicitly, and that form needs checking at every call site. The tile loop still has no bound and fails on a null Find if the name is missing, as it does today. The fsselect test should still see FreeSpinWildObj, start with OnClickStart3, and read "5" in FreeSpinNum on the end pop-up.